After switching editor mode, an inspector that shows only its placeholder is not refreshed. It keeps the stale placeholder instead of the content the new mode should give it. An inspector that shows a real selected element should still keep that element across the mode change.

Right now UpdateToolsOnEditorModeChange registers the browser tool and calls the base implementation. It then calls UpdateInspector(true) or UpdateInspector(false) only when InspectorRoleA.Model or InspectorRoleB.Model is null. An inspector with nothing selected probably holds an InspectorElementaryDummy rather than null. That inspector counts as occupied, so it is never reset and keeps whatever placeholder the previous mode built.

My fix widens each guard so that a null model and an InspectorElementaryDummy model both trigger the update. That keeps the rule that a real selection survives the mode switch. I would rather not reset both inspectors unconditionally, because that would throw away the user's selection. I still need to check whether other placeholder types exist that should count as empty. A test should switch modes with one inspector holding a dummy and the other holding a real element, then check that only the dummy one is refreshed.